The part of the XSLT configuration reader that pulls out the Altova embed-images flag and the stylesheet version uses throwaway names like node2, attr2, node3 and attr3. Readers have to trace each XPath to learn what each variable holds. Give these locals descriptive names so the code is easier to follow and maintain, and leave the behaviour exactly as it is.

Right now the method runs two lookups against xsltDoc through nsmgr. The first finds the xsl:variable named altova:bEmbedImages and sets embededImages to whether its select attribute contains "true". The second finds the /xsl:stylesheet root and copies its version attribute into xsltVersion. The locals are called node2/attr2 and node3/attr3, which say nothing about what they hold. The numbering also suggests there is an earlier "node1", and a reader has to go check that. I'll rename them to embedImagesNode, selectAttr, stylesheetNode and versionAttr. That way each name says which element or attribute it refers to.

This is purely a rename. The XPath strings, the null checks, the Contains("true") test and the assignments all stay as they are. So the edge cases keep their current handling: a missing node or attribute still leaves embededImages and xsltVersion with whatever values they came in with. I'm keeping the existing embededImages spelling, because renaming it would reach beyond these locals. Nothing outside the method should depend on local names, so no other code needs to change. Any existing test that reads a stylesheet's version and embed-images flag should pass unchanged, including the cases where one of the two is absent.